The drafting customization panel no longer compiles. It still refers to the drafting unit values by their old upper-case names, and those names have been replaced in the shared enum. The Watts and Percentage buttons need to map to the current unit values again, so that picking and highlighting the display unit keeps working.

Right now the panel fills unitOptions with DraftingUnit.WATTS and DraftingUnit.PERCENTAGE, each mapped to its button, and SetUpUnitButton is called with those same two values. The enum has since been changed to Watt and Percent. The drafting widget now compares against DraftingUnit.Watt, and the nearby-riders panel moves to OtherRidersPowerUnit.PowerPerWeight in the same way. That leaves this file referring to members that no longer exist. The fix is a plain rename at the four places the members are used. The mapping stays Watts button to Watt and Percentage button to Percent. The Clear before the Add calls and the removal of the "current" class before highlighting stay as they are.

I'm not adding any translation layer or aliases. The rest of the code already uses the new names, and two spellings would just drift apart. One thing still needs a look: whether saved customization stores the unit by name. If it does, old values may not load as the new members. A test should check two things. Choosing each button should store the matching DraftingUnit, and after reopening the panel exactly one button should carry the "current" class.